The boss hangs the game when it reaches a dead-end node whose only link is the node it came from. It keeps looking for a different neighbour and never finds one. On a slow frame the boss and the coworker can also step past their node and miss it. The player can step past a clicked tile too. The boss should turn back at dead ends, and every walker should still stop on its target after a long frame.

At the moment Boss moves toward `node` each frame with `transform.Translate` while the distance is above 0.2. On arrival it draws a random index into `connectedNodes` and redraws while that entry equals `prevNode`. If a node's only neighbour is `prevNode`, that loop never ends and the frame freezes. I'll bound the retry so it runs only when `connectedNodes.Count > 1`. A dead end then yields `prevNode` and the boss walks back, which matches how Coworker already handles dead ends. A node with an empty list still makes the index throw. I'm leaving that as it is, and the comment will say so.

The overshoot comes from the fixed 0.2 radius. A step of velocity times deltaTime can be longer than that. I'll also treat the boss as arrived whenever the remaining distance is no more than one step, so it snaps to the node position. A larger radius would instead make arrivals sloppy at normal frame rates. Coworker needs the same condition. PlayerController should also stop once `distanceTraveled` drops below one step.

For tests, a dead-end node should send the boss back within a bounded time. Running the frame inside a task with a timeout turns the old hang into a failure. A single half-second frame near the goal should leave each walker exactly on its node or tile.